The inventory test setup in the exploration tests builds its three scroll views (characters, the character's own items, and the shared stock) in a repetitive way. Each one is created with a separate line, given its content rect by another separate call, and only then wired into the inventory UI. The setup should read as one step per scroll view, with every scroll view fully built, content included, at the point where it is assigned. This keeps the fixture short and makes it harder to forget a content rect when another scroll view is added.

Right now the fixture declares three locals. Two are ScrollRect ("Characters" and "Character Items") and one is a MoveScrollRect ("Stock"). It then calls the Content helper on each of them. That helper assigns scroll.content as a side effect and returns the RectTransform, and the return value goes unused at every call site. Only after that are the three locals passed to Set for _charactersScroll, _characterInvetoryScroll and _commonInventoryScroll. Creating each scroll and giving it content are one job that is split across two places, and that split is where mistakes creep in.

I'll replace Content with a generic builder, Scroll<T> where T : ScrollRect. It creates the named GameObject under the parent's gameObject, adds T, attaches the "Content" RectTransform child, and returns the typed scroll. The constraint lets MoveScrollRect go through the same path as plain ScrollRect. With that, the calls can sit inline inside the Set chain and the locals go away. I'm taking a Component parent, not a GameObject, to match how Slot is called with ui. The alternative of keeping Content and just changing its return type would still leave two calls per scroll. Since Content has no other callers, I can remove it.

The object names, parenting and component types have to stay exactly as they are. The test later reads _commonInventoryScroll back as a ScrollRect and checks its rows after AddToInventory, so that assertion should keep passing unchanged. It is the real check that the stock scroll still gets a content rect. The other tidy-ups in neighbouring test files, such as the NavMeshObstacle using and the button action loop, are separate cleanups and don't touch this fixture.